The scene node that wraps a WPF UIElement3D still uses the old dirty-flag names, the old named-objects conversion helper, and the old child-notification call signature. The rest of the models folder has moved to the reworked flag set and helpers, so this file no longer matches and probably will not build. Bring it in line with the sibling nodes: the same flags for transform, visibility, model-source and child add/remove changes, and the same way of converting named objects. Runtime behaviour should stay as it is, so hidden, re-shown and re-modelled UIElement3D nodes keep notifying parents and children correctly.

This node wraps a UIElement3D. In its constructor it converts the named-objects dictionary into hint paths with WpfSceneUtils.ConvertToNamedObjectsHintPaths. It registers three dependency properties with dirty flags: Transform with TransformDirty, Visibility with AddSceneNodeChange | RemoveSceneNodeChange, and, when the model property is supported, the model property with ContentChange. In Update, hiding the node raises RemoveSceneNodeChange | IsVisibleChanged and asks parents to recompute bounds with BoundingBoxChange. A transform change does the same for parents and flags children with WorldMatrixChanged, passing onlyImmediateChildren: true. Recreating the wrapped model starts from None and adds RemoveSceneNodeChange and AddSceneNodeChange as the old node is cleared and the new one is attached.

The sibling nodes now use a renamed flag set. Add, remove and reorder are ChildAdded, ChildRemoved and ChildMoved. Parent bounds use ChildBoundsChanged, the empty value is Unchanged, and the transform flag is TransformChanged. Named objects go through WpfObjectNameScope.ConvertDictionary. The model-group node also calls NotifyAllChildSceneNodesChange with just the flag. As it stands, this file still refers to the old names, so I have to bring it onto the shared vocabulary or it drops out of sync with everything around it.

Most of this is a direct one-to-one mapping, and I keep each call site's semantics as they are. TransformDirty becomes TransformChanged. AddSceneNodeChange and RemoveSceneNodeChange become ChildAdded and ChildRemoved. BoundingBoxChange on parent notifications becomes ChildBoundsChanged. None becomes Unchanged. IsVisibleChanged and WorldMatrixChanged keep their names. The model-source property is the one mapping that takes thought, because nothing named ContentChange remains. The wrapped model is held as a child scene node (_wrappedModelSceneNode added with AddChild), so I use ChildChanged for it. Swapping a model source really is a change to this node's child. I prefer that to reusing ChildAdded | ChildRemoved, because those are emitted separately when the recreation actually happens.

The child notification needs a closer look. I drop the onlyImmediateChildren: true argument to match how the model-group node calls NotifyAllChildSceneNodesChange now. I still need to confirm what the remaining signature does by default. If it reaches past immediate children, the comment above the call, which says only immediate children are flagged, no longer holds and must be corrected or the call adjusted. I don't want a stale comment describing behaviour the code no longer has.

The edge cases are mostly in the visibility path. When the node becomes hidden, it resets _isRecreateModelNodeNeeded and _isUpdateTransformNeeded, and the return skips base.Update. So the ChildRemoved and IsVisibleChanged notification, plus the parent bounds refresh, must still fire on that path. Recreation when the node is hidden returns early with Unchanged and only clears the recreate flag, and that should stay. When the factory returns null, no ChildAdded is raised, but the model is still cached, and I leave that logic alone. The named-objects branch still only runs for a non-null, non-empty dictionary.

Tests should cover each path. Hiding a UIElement3D removes its node from rendering and refreshes parent bounds, and showing it again re-adds it. Changing its transform updates the world matrices of its children at whatever depth the new call reaches. Replacing the model source yields a node with the new child and no leftover old one. A named-objects lookup by name still resolves after the helper switch. Other files outside the models folder may still use the old flag names, so I'll search the project for them.